Destroying furniture never drops a health bonus or a time bonus. Furniture is supposed to reward the player with pickups sometimes, but today the drop effectively never happens, either at the moment of death or when the death animation ends. Destroyed furniture should sometimes drop health and time bonuses, as intended.

In the FURNITURE case of `KillBonusManager`, a first roll of `UnityEngine.Random.Range(0f, 1f) > 0.5f` gates two more rolls. Each of those compares a fresh random float to 0.6f with `==`. An exact float match almost never happens, so `healthBonus` and `TimeBonus` are practically never instantiated. The same block appears twice in the file, once around line 86 and once around line 170, probably one for the kill itself and one for the end of the death animation. Both copies need the same fix, or furniture will still fail to drop on one of the two paths.

The clear intent is a 60% chance, so I'll change each test to `< 0.6f`. Each of the two bonuses still gets its own independent roll inside the outer 50% gate, which keeps the structure as it is. A test should use a fixed seed, give several enemies the furniture type, and destroy them. It should check that some health and time drops appear at death, and that more appear after the death animation has run.